In the color settings list, the clash color entry is labeled just "冲突" ("clash"). Every other entry ends with a word saying what kind of color it sets, such as "背景色" or "文字色". So this one reads like a setting for clashes themselves, not a color. The label should say "冲突色" so it matches the rest of the list.

The constructor fills the settings list through AddItem. Each call takes a display label, the current color and a setter lambda. The rule entries end in "背景色" or "文字色", and the focus entries end in "焦点课节背景色" and "相关课节背景色". The clash entry is the only one whose label is a bare noun, "冲突". In a list of color pickers that reads as if it toggles or configures clash detection, not the color used to show it. I'm making it "冲突色". That fits the "…色" pattern and is shorter than inventing a background/foreground split the setting doesn't have.

The change is to the label string only. The current value is still read from cfg.ClashColor, and the setter still writes cfg.ClashColor, so saved settings are untouched. It's worth a quick search for the old label text in case anything matches items by caption. If there's a UI test, it should check that the clash item's caption is "冲突色".